When I type a floor area into the area box on the calpestio form, the value is stored, but the element grid's row for that floor slot keeps showing the old data. If I then edit a cell in that row, the area I just typed gets overwritten. The grid should reflect the typed area right away.

Today TxtArea_TextChanged writes the parsed area into Area(0) of the base floor slot. That is par(2) when calp.Tipo is 1, and par(0) otherwise. Text that does not parse gives 0. Nothing refreshes the grid after that. The row for the slot has a hidden area cell, and GrdElem_CellEndEdit probably reads it back into the model. So the stale cell wins: the next edit in that row puts back the old area and throws away what was typed.

The smallest fix is to call AggElem for the same slot index in each branch, right after the assignment, so the row and its hidden cell are refilled from the model. I'd rather reuse AggElem than write to the hidden cell directly, because that keeps one place that maps the model to the row. I still need to check that AggElem doesn't raise grid events that loop back into the text box. A test should type an area and then edit another cell in that row, for both Tipo values, and check that the typed area survives. It should also check that non-numeric text stores 0.